The action buttons on this form ("対象を表示" and "実行") look too short, and their Japanese labels can appear cramped or clipped. They should be taller, stay stacked without overlapping, and match the button height used on the application's other forms.

Right now buttonHyoji sits at (460, 6) and buttonJikko at (460, 39), both 150×30. The top button ends at y=36, leaving a 3-pixel gap before the second. The 30-pixel height is probably what leaves the labels tight. I'm making these buttons 34 pixels tall, the same as the matching buttons on the other forms, so the screens look consistent. If I only grew the height, buttonHyoji would run from 6 to 40 and overlap buttonJikko at 39. Moving buttonJikko down would push the layout further, so I'm lifting buttonHyoji to y=3 instead. It then ends at 37, which keeps a 2-pixel gap and lets buttonJikko stay at y=39.

buttonJikko's bottom edge moves from 69 to 73. I still need to check that its container, and whatever sits below it, has room for that and doesn't clip or collide. Width, tab order and text stay the same. To verify, I'd open the form at normal and higher DPI, confirm both labels render fully, and confirm the two buttons don't overlap.